In the proforma invoice header service, the Create method stores the newly mapped PerformaInvoiceHeader in a local variable called Quotation. That name is misleading, because the object is not a quotation. It also breaks the camelCase convention for locals. The local should be named for what it actually holds, so readers are not confused. Behaviour must stay exactly the same.

Right now Create maps the CreatePerformaInvoiceHeaderVM to a PerformaInvoiceHeader and holds it in a local named Quotation. It sets CreatedBy to userId and CreatedDate to DateTime.Now, adds it through _performaInvoiceHeaderRepository, saves, and maps it back to ViewPerformaInvoiceHeaderByIdVM. The name was probably carried over from similar quotation code. It suggests the wrong entity and is PascalCase, so it reads like a type or property. I'll rename it to performaInvoiceHeader. That matches the entity type and the repository field, and keeps the project's existing "Performa" spelling rather than fixing it in just one place.

This is a pure local rename with no change to signature, mapping, or persistence order. Every use of the local has to be updated: the two property assignments, AddAsync, and the return mapping. A missed one would fail to compile rather than misbehave. The same cleanup is happening in sibling services with names like _quotationHeader and _master2. No new tests are needed, though any existing Create test should still pass unchanged.